The drag-to-root test in LauncherTests relies on a small private helper that loads default.xml, asserts the load, and returns the menu root node. It has only this one caller, so the setup should live inside the test itself.

NewItemUnderAListCanBeDraggedToTheRoot calls LoadDefaultMenuNode. That helper builds a clsConfigDoc, asserts that LoadXML("default.xml") succeeds, and returns MenuXMLRootNode. Because the Assert.True sits inside the helper, a failure points into a helper function rather than the test that depends on the file. A reader also has to jump to the bottom of the class to see what the tree is loaded from. Since nothing else in this class uses the helper, I am folding its three steps back into the test.

The test will create the document, assert the load, and pass doc.MenuXMLRootNode to launcher.LoadNodeTree. The rest stays as it is: the RefreshTreeView call, selecting the games node, and the final count of 5 children under RootNode.

I will remove the helper entirely rather than leave it unused. The Imports for XmlNode probably still needs a check once its last user in this file is gone. The test's behaviour is unchanged, so no new assertions are needed.